Sprite scripts drive fades by writing raw numbers into fFadeState: 1 starts a fade-in, 2 starts a fade-out, and 0 means the fade has finished. Comments like "fFadeState must be set to 1" explain these numbers over and over because the code does not say what they mean. The fade states should be referred to by readable names in every script. Each script should behave exactly as it does now, and readers should not have to learn or re-check the protocol to follow the code.

In the desert planet splash, initialisation zeroes the alpha tint, sets fFadeState to 1 and enters State_FadeOn. Both State_FadeOn and State_FadingOn move on only once fFadeState reads 0 again. When the timer ends, the splash mails "Fade Off" to desertplanettitle, sets fFadeState to 2 and waits in State_FadingOff for 0 before requesting the next zone. The title, bonus, doublewall and the three credits backgrounds repeat the same 0/1/2 handshake. Some of that code, doublewall for one, never writes 0 itself, so whatever runs the fade must be clearing it. The meaning lives only in comments.

I am giving the three values names in a small FadeState enumeration (None, FadeOn, FadeOff). I am keeping fFadeState as the field it is now and casting the named values at each use, rather than changing the field's type. Changing the type would mean touching the code that advances the fade and resets the field, and every script at once, with more risk. With the cast the stored numbers stay identical, so the enum members must keep exactly 0, 1 and 2. The comparisons stay plain equality checks. Every other script that writes or tests these literals, including any not yet converted, still needs a look for consistency. A test should confirm that each splash, title, credits, bonus and doublewall sequence still fades in, holds, fades out and hands off just as it does now.